Reading the device GUID fails whenever another handle already has the device context file open for reading. The call falls back as if the file could not be read, even though the identity on disk is intact. Reads should succeed while others are also reading, and the stored identity should stay unchanged. Separately, the WMI queries in this service should release their result collections when they finish, rather than leaving cleanup to finalization.

The reader opens `ContextFile` with `File.Open(ContextFile, FileMode.Open)`, so it asks for read/write access and allows no sharing. If any other process or handle has the file open, even a plain `File.OpenRead`, the open throws. The catch then treats that as an unreadable context. I only need to read here, so I will open with `FileAccess.Read` and `FileShare.Read`. That lets readers run side by side, and a writer holding an exclusive handle still blocks us, which is correct. The test should open the file with `File.OpenRead`, call `TryGetDeviceGuid` inside that scope, assert it returns the same GUID, and then confirm the file bytes are unchanged. That last check matters because a failed read probably leads to regeneration, which would change the bytes.

While I'm in this file, the WMI paths leak. The `Win32_Process` check never disposes the `ManagementClass` or the collection from `GetInstances()`. The searcher path disposes the searcher and the chosen object but not the collection from `searcher.Get()`. I will hold each one in a `using` var. The null and count checks stay as they are. I'm also tightening the `TryGetMacAddress` doc to say "interface with a hardware address". I still need to confirm that matches the enumeration code.